When a file-name-prefix format sink leaves MaxRowsPerFile unset, it currently reads as null, while the advertised default is also null. The sink should instead start out with an explicit default of "0", and that value should be reported as the default. This keeps the setting consistent with other nodes that carry real defaults.

Today AstAdfFileNamePrefixFormatSinkBaseNode declares MaxRowsPerFile as a plain auto-property. MaxRowsPerFileDefaultValue returns null, so a sink with no MaxRowsPerFile in its markup carries null. Other compact nodes, such as the pipeline parameter and variable nodes and the activity dependency node, initialise their property from the matching DefaultValue member. The wanted default here is "0", so I follow that same pattern. I change MaxRowsPerFileDefaultValue to "0" and initialise the property from it. That keeps a single source for the value. Putting the literal directly in the initializer would let the two drift apart.

FileNamePrefix stays without a default. Any code that checks MaxRowsPerFile for null to decide whether to emit it probably needs a look. The same goes for how the base writer treats values equal to the default.

A test should check three things:
- A freshly constructed concrete sink reports "0".
- An explicit value in markup overrides it.
- MaxRowsPerFileDefaultValue returns "0".